Several of the view framework tests reach their state through shortcuts rather than the way a player or the server would. The banner test turns ads on by calling the ad manager directly instead of letting the server's app values enable the banner. The quit popup's buttons are tested elsewhere, from a state built by popping views by hand. The alert tests never check whether one or two buttons appear. I want these behaviours covered from the real login-to-main path, so the tests catch regressions in the real wiring and not only in the components.

Today `ToMain` starts a fresh game, walks from the login view past the terms popup to the main view with the guest button, then closes the download alert and the attendance popup. The banner test then calls `AdManager.current.InitAds(true, false, "banner-id", "fad-id")` by hand. So it shows that the banner follows the top view once ads are set up. It does not show that the app values the server sends at start-up really switch the banner on. The back-key test stops at asserting that a `UIPopupQuit` appears and that one view is left. It never presses the popup's buttons.

I want the banner to come from the server. I'll give `ToMain` an optional flag, off by default so the other callers stay as they are. When set, it calls `TestGame.Server.SetAppValue("ADMOB_USE_BANNER", "1")` right after `TestGame.Fresh()` and before the login flow runs, so the value is in place when the app fetches its settings. I could instead set `App.appValue` fields during launch, but that skips the parsing of the server's values, which is the part I want covered. The banner test then just calls `ToMain(true)`. Whether the fad and the ad ids also need server values is worth a look, but this test only asserts the banner.

For the quit popup, I'll keep the typed popup from `Assert.IsType` and go on in the same test. After letting a few frames pass, `OnBtnKakaoLink` should produce the native `CallKakaoLink <Message>Play with me</Message>` call. It should also produce the "[Invite a friend] You got 500 gold!" alert and record a `KAKAO_LINK_TOTAL` statistic on the server. That last check goes past just watching the client. `OnBtnQuit` should then set `EngineHost.QuitRequested`. Reaching the popup by the real back key on the real main view is better than building it by popping every view by hand. The separate version of this test in the popup tests can then go.

The two-button alert path needs its own check, because today only the callback results are asserted. `UIPopupAlert2` keeps its button layouts in `m_objType`. With both an OK and a Cancel label, the first layout should be inactive and the second active. With an empty cancel label, the reverse. I'll compare the `activeSelf` values, using `Array.ConvertAll`, which needs `using System`. The one-button check has to come after the frames that let the queued alert become current, and before Escape closes it.

The tests should pin down four things. The server's banner value alone turns the banner on for the main view. The invite button reaches the native plugin, rewards the player and reports to the server. Quit asks the engine to quit. Each alert shows the button layout that matches its labels.